The base user control has naming that makes it harder to read. One private size method has an odd lowercase "user" in its name. The size-string parsing uses a one-letter variable. ChangeCaption and ClosePopup each cast ParentForm into one variable and then copy it into a second one for no reason. The cleanup is wanted so readers don't trip over these names. Behaviour must stay exactly as it is.

The setter of the user control size property calls a private helper spelled SetuserControlSize. It builds a "WxH" string and hands it to SetSize. SetSize splits the string on 'x' into an array called s, takes index 0 as width and index 1 as height, and assigns Height and Width. ChangeCaption casts ParentForm to RalsarelForm into parentFormObj, null-checks it, then copies it into parentForm before checking InvokeRequired. ClosePopup does the same with formObj and parentForm, and at the end calls formObj?.Close(). Because there are two names for one reference, a reader has to confirm they are really the same object.

I'll rename the helper to SetUserControlSize and update its single call site in the setter. I'll rename s to dimension, which says what the array holds. In both methods I'll cast straight into parentForm, drop the extra copy, and make the final close call parentForm?.Close(). That works because parentForm now lives at method scope, not inside the if block. Using one consistent name across both methods is cleaner than keeping two names.

Nothing here should change behaviour. Parsing order, the null checks and the Invoke paths stay the same. The method is private, so other files probably have no callers of the old name, but a quick search is worth it. A build and a test confirming that the size presets still yield the same Width and Height are enough. The same pass also removes a redundant Image cast in an update page.